The cut scenes of levels 3 and 4 should show the player through the cut-scene cameras: the back-up camera, the camera that swings round behind, the spinning camera and the pair that slide forward and backward. Today the built scenes do not carry these cameras, so those scripts never run in the game. The only check of them runs on loose objects with a made-up target, which says nothing about what a player sees. The cut scenes should carry these cameras, aimed at the player, and the scenery test should check them where they actually live.

Right now `CamerasFollowMoveTurnAndOrbit` loads level 5 and then builds its own objects: a bare "target" transform, plus separate GameObjects holding `BackUpMove`, `CamBack`, `TCam1`, `TCam2Forward` and `TCam2Backward`, with the first two pointed at that target. After one shared `Host.Run(2f)` and `Host.Run(1f)` it checks their motion, and then checks the `SuccessCamera` orbit in the same window. The scripts behave correctly, but only in a setup the game never builds. The scene builder gives each cut scene its stage and marker and nothing more, so the cut scenes have no cameras to show.

The fix belongs in the scene builder. For levels 3 and 4, meaning `gm.levels[2]` and `gm.levels[3]`, I take the cut scene as the level's first child. Under it I add one child per camera script, named after the type as `Controller` already does. Each child gets a `Camera` component and the script. `BackUpMove.Target` and `CamBack.target` go to the player's transform, since the player is who the cut scene is about. I could keep the test's loose objects and only point them at the player, but that still wouldn't prove the game contains the cameras. Finding them with `Host.Find` in a loaded level 3 does.

The test needs a few adjustments now that the objects are real. `TCam2Forward` and `TCam2Backward` start wherever the builder places them, so I record their start positions and assert a displacement of 3 along z, not absolute positions. `TCam1` may not start at zero rotation, so I set it to identity before running, which keeps the 300-degree check meaningful. `BackUpMove` and `CamBack` are moved to z = -10 as before. The direction check now uses the player's position, taken at the moment of the check.

Ordering matters too. The main camera is probably inactive while the cut scene plays, so before the follow checks on `gm.MainCamera` I wait with `Until(() => gm.MainCamera.activeSelf)`. The orbit camera no longer shares the cut-scene run, so it gets its own `Host.Run(3f)` before its position assertion. The expected point, 9 − 4·sin(2π/3) in x and −4·cos(2π/3) in z, stays the same.

The test should pin down four things. The back-up camera holds still for the first two seconds and then sits between −10.4 and −10.6 in z. `CamBack` has moved past x = 2.5 and faces the player. The spin reaches 300 degrees in yaw. The slide pair have each moved 3 units in opposite directions. All of this is checked on the objects the builder places in level 3's cut scene. Level 4 uses the same loop, so it probably needs no separate test.